Two problems in the inward/outward register screen. First, a new register entry starts with a date, the INWARD direction and a to-date, but no firm, so the record is not tied to the firm the user is working in. New entries should default to the current firm. Second, closing the screen can throw a null reference when the transactions service client was never created. Dispose only guards the Abort call, and it then unhooks the client's events anyway. Disposal should be safe whether or not a client exists.

The add-new handler sets _ServiceMethodNM to "AddNewInwardOutwardRegister". It then replaces InwardOutwardRegisterSC with a fresh object that has DDATE and DRTODATE set to today and CINOUTCBO set to "INWARD". NFIRMNUMBER is never set, so the record probably goes to the save call with a default firm number. The fix is to set NFIRMNUMBER from Company.CurrentFirmNumber in the same initializer, next to the other defaults. I'm keeping it in the initializer rather than filling it in later at save time so the value is already there when EnableEdit(true) shows the form. I should also check that Company.CurrentFirmNumber is always set by the time this screen opens.

In Dispose, the statement `if (_TransactionsSrvClient != null)` has no braces, so it guards only Abort(). The two unsubscriptions, GetDataForInwardOutwardCompleted and SaveInwardOutwardRegisterCompleted, run no matter what. When the client is null they throw, and the UI unhooks after them (cboInOut, grdInOutRegister, txtBOID) never run. Adding braces puts all three client calls under the check. The UI unhooks stay outside it, because those controls exist either way.

For tests, I want one that adds a new entry and checks that NFIRMNUMBER equals the current firm number. The other defaults (today's dates, INWARD) should stay as they are. A second test should call Dispose with no client and expect no exception, with the control handlers still detached. The existing case with a live client should also keep working: Abort is called and both completion handlers are removed.